The settings page calls the backend through full server addresses written directly into the code. This covers loading the signature image, saving settings, uploading the owner signature, and loading and saving the contract email template. Other pages do the same, sometimes with different hosts. The app cannot be pointed at another server, such as a test or alternate deployment, without editing every request by hand. I want every backend request on the settings page to follow the app's one configured host, in line with the rest of the app. With nothing configured, behaviour should stay the same as today.

Today SettingsPage builds five backend addresses from literal strings. The signature image URL puts the account number right after the signatures path and adds a timestamp query so a cached image is not reused. save_settings.php, save_signature_owner.php, get_email_contract_template.php and save_contract_template.php each have the escaped JWT appended as a token query parameter. Because every host is fixed inside the page, there is nowhere central to redirect traffic. Across the app the hard-coded hosts are not even the same one.

I am routing each literal through HostApp.Url and leaving the string otherwise unchanged. I am not swapping in a shared base-path constant. The other pages use several different hosts, and passing the full original URL lets the helper decide how each maps, presumably returning it untouched when no override is set. Each call wraps only the base address. The token query, the account number and the timestamp query all stay outside the call, so the helper never has to deal with escaped tokens or per-request values. The image path concatenation stays exactly as it is, with no slash before the account number and the same timestamp format, because the aim is redirection and not a change to the paths.

The same wrapping has to happen in every other page that talks to the backend: login, signup, forgot-password, the settings data loader, tasks and rentals. Any literal I miss keeps going to the old host, so I will search the project for remaining literal backend addresses. Separately, the success branch of the settings save will no longer clear bSettingEditing. I still need to confirm where that flag gets reset now, so the unsaved-edits prompt behaves correctly after a successful save.

A test should pin two things. With no host configured, each of the five URLs must come out byte-for-byte identical to today's, including the token and timestamp queries. With an alternate host configured, each request must hit that host with the same path and query. The escaped token in particular must not be altered or encoded twice.